The payroll module's employee incentive data access has three faults. Loading a single incentive record fails with an overflow once an incentive, employee or incentive-type ID goes past the small-integer range. The loaded record never fills in its issue date, so screens that edit or show an incentive lose that value. The queries that list incentives for a pay month embed the date in a culture-dependent format, so on some regional settings the month filter matches the wrong records or none at all. All three should work no matter how large the IDs are or which locale the machine uses.

When a single employee incentive is loaded, the code reads the first row of the dataset and converts EmployeeIncentiveId, EmployeeId and IncentiveId with Convert.ToInt16. The comment already warns that this throws OverflowException above 32767. Autonumber keys keep growing, so a live database eventually passes that value and the detail load starts failing for every newer record. The row mapping also fills PayFromMonth, PayToMonth, the two formatted month strings and Amount, but it never assigns IssueDate. Whoever opens the record gets a default date back in that field.

I'll switch the three ID conversions to Convert.ToInt32 and update the comment to match, since ToInt32 only overflows above 2147483647. This probably only compiles cleanly if the EmployeeIncentives properties are int. I need to check their declared types, because a short property would stop an Int32 assignment from compiling. I'll also map IssueDate with Convert.ToDateTime, the same way PayFromMonth and PayToMonth are mapped. That assumes the select behind this method returns an IssueDate column and that the value is never DBNull, since Convert.ToDateTime on DBNull throws. I should check the query text and whether the column allows nulls before relying on it.

The two month-filter queries build SQL by concatenation, with "#" + PayMonth.ToString() + "#" placed between PayFromMonth and PayToMonth. The default ToString follows the current culture. On a dd/MM machine the Jet/Access engine can read the day and month the other way around, and a long culture string with time and AM/PM markers is fragile anyway. Writing the date as yyyy-MM-dd inside the hash delimiters gives an unambiguous ISO date that the engine parses the same way on every locale. I'm not changing these queries to parameters. That would mean reworking the shared SmartOfficePayroll_FillDataset helper and EmployeeManagement's query path, which is a much bigger change than this fix needs. The one-line format change fixes the ambiguity and leaves the query strings in their current form.

Dropping the time part is also correct here. PayMonth is compared against month boundaries, and a time component could push a boundary date just outside the BETWEEN range. Both query paths need the same format: the one limited to RecordStatus=1 and the unfiltered one. If only one is fixed, the two lists will disagree.

Tests should load an incentive whose IDs are above 32767 and confirm the values round-trip without an exception. They should check that IssueDate comes back as stored rather than as a default. They should run both month queries under a culture like en-GB and under en-US, with a pay month whose day is 12 or less, and confirm the same rows come back in both cases.